When the player's life goes outside 0..999 (for example below zero on the last hit), the in-game life display appears to keep treating life as changed and replays its red flash and scale pulse again and again. Life changes beyond that range should still show the clamped number, but animate only once.

Right now the notification stores `life = Mathf.Clamp(Control.life, 0, 999)` and writes that stored value into `lifeTextMesh`. This block runs the tint and scale sequence on `lifeCGM`. I expect it sits behind a comparison of the cached `life` against `Control.life`; that guard still needs a look. If so, then whenever `Control.life` is negative or above 999 the cached value can never equal it. Every update then counts as a change and restarts the `CGMSequence`.

My fix is to cache the raw value, `life = Control.life`, so the comparison settles once it has caught up, and to apply the clamp only when building the text. The existing comment stays true because the display is still clamped. I prefer this to clamping both sides of the comparison, because the cached field should mean "last seen Control.life" and not a display value.

A test should set `Control.life` to something like -5 or 1200 and run several frames. It should check that the text reads "0" or "999" and that the pulse starts only once.